The summary comment at the top of RunTests lists what the run tests cover, but it leaves out gaps, which the file probably already tests. The summary should name every covered area so readers can trust it. A stray blank line in the magnet test should also go.

The comment above RunTests is the only overview of what the class exercises. It reads as an ordered tour of a run: start button, roads, swipes and keys, coins, each level's obstacle in the right lane, the result page, restart and return, the magnet, the accelerator and a monster. A gap is not on that list. I need to confirm that a gap test really exists in the file before I claim it. If it does, the comment is out of date and makes the coverage look smaller than it is. I will insert "a gap" right after the obstacle entry, since that is roughly where it falls in the tour, and keep the rest of the wording as it is.

While in the file, I will also remove the blank line in the magnet test. It sits between the final Do("swipe left", "run 5") step and the assertions that magnetBuff is off and the MagnetTrigger collider is disabled. Every other step in that test runs straight into its asserts, so the gap looks accidental. Neither edit changes any test's behaviour, so no new test is needed. The existing suite only has to compile and pass as before.